The shape classes deriving from ReferenceSlot, and the handle classes on AnnotationLabel, each call the same base hooks by different names. LineShape also relies on members with unclear names: the editing toggle, the visibility and editing checks on ISelectable, the style accessor on IRefreshable, the point-transform helper, and the fields of HitInfo. This makes the line code hard to read and hard to compare with ArcShape, TextShape and PointHandle. LineShape should use the same override and member names as its base and sibling shapes. Hit-testing, drawing, moving and snapping must behave exactly as they do now.

LineShape keeps a moved copy of its geometry in m_yakuValue. Every moved getter and setter first calls a toggle with an unclear name, passing true. Reading a moved point therefore switches editing on, and the override that reacts to the toggle (now SetMoveActive) builds or drops the copy. Elsewhere the class asks ISelectable for visibility and editing state through unclear method names, gets its StyleConfig from IRefreshable through another unclear method, and fills HitInfo fields called ayx, ayz, ayw and ayy. None of these names says what the member does. The sibling classes have the same problem from the other side: ArcShape says SetPendingEnabled, TextShape says SetDrafting, and PointHandle says SetTracking, all for one base hook.

The cause is that the shared contract on ReferenceSlot, ISelectable, IRefreshable and HitInfo is being settled on single, descriptive names. Every override has to follow, because C# binds an override by name and signature. I cannot rename only LineShape or only the base. The LineShape overrides all have to match the base at once: OnEditingChanged, SetMode next to GetEditMode, Attach, HitTest, Intersects, IsInside, TrySnap, LoadXml, SaveXml, ReadBinary, WriteBinary, Import, Validate, Bind, Drag, Clone, CopyTo, GetSize, Render and CommitEdit. The call sites change with them: SetEditing(true) for the toggle, IsVisible() and IsEditing() on ISelectable, the Style property on IRefreshable, and ISelectable.TransformPoints. Several new override names differ a lot in meaning from the old ones. I take them from the base declarations as they now stand and do not try to rename each method after its body, because a name that does not match the base breaks the override.

In HitInfo, ayx holds the nearest squared distance to an endpoint and ayw holds which endpoint it was. ayz holds the nearest squared distance to the segment and ayy holds its index. They become PointDistance, PointIndex, SegmentDistance and SegmentIndex. I could add properties and keep the old fields beside them. I prefer one name per field, because two names for the same value would bring back the confusion this work is meant to remove.

Behaviour must not change. The moved getters still switch editing on as a side effect. CommitEdit still copies only the moved start and end, never the bend. Render still starts from the committed endpoints, passes 1.0f as the scale for Portrait, and creates m_yakuValue when it is null. SetMode still resets PointMode when the mode leaves FullSize. HitTest still seeds both distances with Single.MaxValue and squares the thickness before comparing. CalcHitDistance still stops early when an endpoint distance is almost zero. Intersects still scales the pen width by the style factor. A few comments still name SetMoveActive, UpdatePoints, SyncMovedPoints and ayx, so they should be updated to the new names to stay accurate.

Other code also has to move with this. ArcShape, TextShape and PointHandle switch to the same hooks. ArcShape's InteractionMode property becomes a GetEditMode/SetMode pair, and PointHandle still forwards to base.OnEditingChanged. Any caller that reads HitInfo fields, or calls the renamed public methods such as HitTest, Render or Drag, also needs a look, probably in the selection and editing code.

Tests should pin down the unchanged behaviour. A thickness of 3 is compared as 9, so a point 2 away (squared 4) hits. Endpoint hits report PointIndex 0 for the start and 1 for the end, and SegmentIndex stays 0. Calling GetMovedStart on an idle line makes IsEditing() true. Leaving FullSize through SetMode resets PointMode. Render in Portrait ignores the scale argument. CommitEdit writes back start and end but drops the bend. A build that fails on any old name is itself a useful check.